The vector-layer extension helpers call into shared code through names that say nothing: TField.smethod_0, GISTable.smethod_33, and FormMain's method_7 and method_10. Anyone reading the helpers for field decimals, support-file lookup, transect sampling, default naming, column setup or coordinate precision has to go look up each call to learn what it returns. These members are being given descriptive names across the project, and this file should call them by those names. Behaviour must stay exactly the same. The change is purely for readability and later maintenance.

This file holds a set of internal extension methods on TGIS_LayerVector. Nearly all of them reach into shared code through members whose names are unclear. TField.smethod_0(layer, name) looks up a field by name and returns null when there is none. The callers show this: GetFieldDecimals and SetCoordinateDecimals check for null before they read or set FracDigits. FormMain.method_7() returns the object that answers IsTransectLayer and IsSwmmTransectLayer, holds ApplyToSelection, and carries the transect layer names. FormMain.method_10() exposes IsSelected, KeySubcatchArea and GraphSection, which are the mesh-builder settings. GISTable.smethod_33(layer) builds a dictionary of ColumnInfo2 keyed by field name.

These members are being renamed across the project. TField.smethod_0 becomes FindField, GISTable.smethod_33 becomes GetLayerFieldMap, method_7 becomes GetTransectManager and method_10 becomes GetMeshBuilder. Once the declarations change, every call site here has to follow, or the project won't compile. So the work in this file is mechanical. It touches GetFieldDecimals, the SWMM scenario branch of the support-file lookup, ReportSelectionResult, AssignDefaultNames, the column-info setup and SetCoordinateDecimals.

I considered pulling the repeated getter into a local variable in ReportSelectionResult and AssignDefaultNames, since GetTransectManager() and GetMeshBuilder() are each called several times there. I'm not doing it. It would change how many times the getters run, and I haven't confirmed they are cheap and free of side effects. A rename should stay a pure rename. Each call site keeps its exact shape, so it reads the same before and after, apart from the identifier.

The subtle spot is the try/finally in ReportSelectionResult. It saves ApplyToSelection, forces it to true while sampling runs, and restores it in finally. The read, the forced write and the restore must all go to the same accessor. Otherwise the user's setting would be saved from one object and restored to another. Renaming all of them to GetTransectManager() together keeps that pairing. The null-versus-list branch, which picks SwmmTransectLayerName or TransectLayerName depending on isSwmmTransect, stays the same. The null checks on FindField's result stay as well, so a layer without an X or Y field is still skipped quietly.

Other files follow the same pattern. FormReplace switches to TField.FindField and renames some TaskDialog methods. FormMain's validation switches to FindField and GetTransectManager and renames method_12 to GetErosionLabels. MeshBuilder switches to GetMeshBuilder and GetTransectManager. Before I finish, I still need to search the whole solution for any remaining smethod_0, smethod_33, method_7 and method_10 references on these types. A name like method_7 also exists on unrelated classes, so each hit needs checking against its receiver type, not a blind text replace. Some remaining methods on the renamed objects, such as method_63 and method_46, keep their old names for now.

For tests, nothing new in behaviour needs covering. A clean build is the main check. A regression test for ReportSelectionResult is worth having: on a transect layer, ApplyToSelection should be restored to its prior value even if sampling throws. SetCoordinateDecimals should leave X and Y at six fractional digits and not fail when those fields are absent. GetFieldDecimals should still return FracDigits only for numeric fields.